Under Mono, the lyric window shows the "!!" warning marks and the end-of-song marker in the ordinary text colour. The colours the user picked for them have no effect. On Windows these marks take on their chosen warning and end colours. The same should happen under Mono, so that the marks stand out and the colour settings mean something on both platforms.

The colouring loop calls RichTextBox1.Find for "!!" from i2 to TextLen and then sets SelectionBackColor and SelectionColor. It relies on Find to select the match, which the .NET RichTextBox does. Mono's Find returns the position but does not select what it finds. So the colour lands on whatever selection is left over, not on the marks. The single MsgEnd colouring has the same flaw. The fix is to take the index Find returns and pass it to RichTextBox1.Select, with length 2 for "!!" and MsgEnd.Length for the end marker. This works the same on both runtimes. I keep Find and do not switch to Text.IndexOf, so the search range and options stay as they are.

One edge case is a MsgEnd that is not in the text. Find then returns -1, and I still need to check what Select does with a negative start. The loop only runs while i2 < LastPos, so every Find inside it should hit. Mono also paints no per-character background, so a test can only check the text colour. It should open a lyric containing "!!", read the SelectionColor at "!!" and at the end marker, and confirm they match the chosen warning and end text colours.